The column schema for the so_schemesmo table has no schemetype field, while the sibling so_schemes table does. Scheme records for that table therefore cannot store or read a scheme type. The definition should include the field so both scheme tables have the same structure.

In CDati there is a dictionary that maps each system table name to a list of (column, type code) pairs. For so_schemes the list is tablename T, schemename T, schemetype I, displayable D, schemetable M. For so_schemesmo it is the same except that schemetype is missing. Any code that builds or checks tables from this map will create so_schemesmo without that column. Any query that reads or writes schemetype against it will then fail or lose the value. I want to add schemetype with type "I", placed between schemename and displayable. That keeps the column order identical to so_schemes, which matters if anything downstream relies on position.

Existing databases that already have so_schemesmo without the column probably need an upgrade path. I still need to check whether the schema code adds missing columns on its own. I also want to check the code that reads and writes so_schemesmo so it actually fills in schemetype. A test should confirm that a freshly created so_schemesmo has an integer schemetype column in that position, and that a stored value can be read back.